The section dimensions are computed wrongly when a profile is made of several bodies. Bodies like end caps or fittings get measured too and can overwrite the result. The list of bounding-box sizes also keeps growing from one body to the next. The wanted outcome is that only the profile body, the one that holds the longest edge, gives the section, measured from a clean set of dimensions.

Right now the loop goes through every body. For each body it scans the edges, and whenever an edge is longer than the running `dmax` it updates `edgemax`. Then every body goes on to the largest-face search, the frame, the bounding box and the `sorted` list. Since `dmax` carries over between bodies, a later short body such as an end cap changes neither `dmax` nor `edgemax`. It is still measured anyway, and it overwrites whatever section the real profile gave. On top of that, `sorted` is only ever added to. Each body adds three more sizes, so the sort probably picks values that belong to earlier bodies.

To fix it, I'll set a local flag for each body and turn it on only when one of that body's edges sets a new maximum. If the flag stays off, I skip the body. I'll also clear `sorted` before adding the three bounding-box sizes. The order the bodies come in still matters: a body that sets a new maximum before the true profile shows up is still measured, and only a later, longer profile overwrites it. The sibling example file has the same loop, so it needs the same changes. A test should use a profile plus shorter end caps and check that the section comes from the profile alone.